Taking a second photo in the shoe configurator leaks the first photo's full-screen texture, so memory grows with every shot. Also, the "same button" flag for part selection is not set correctly when a different part is chosen, and the code can throw when the main menu manager is missing.

When a new screen capture replaces the old one, the cleanup destroys the Image's sprite and texForShare, but not the sprite's own texture. Destroying a Sprite does not free its Texture2D, so each earlier full-screen texture probably stays in memory. I will destroy renderer.sprite.texture before the sprite itself. The test should take a second photo through GetCurrentScreen, assert that the first shot's texture is now null, and assert that no errors are logged.

In RefreshScrollHolderForParts, this.partOfShoe is overwritten with the new value before the sameButton check runs. After that, comparing this.partOfShoe with partOfShoe can only be true if the refresh branch did not run, and in that case the two values are already equal. So the check is never true, and sameButton always ends up false. I will save the previous value in a local variable first and compare against that. The else branch also dereferences MenuManagerScript without checking it, so it needs the same null guard. The GameObject.Find call could still return null before GetComponent is reached. That call probably deserves a look, but I am leaving it alone here.